WECPOF screens crash when no menu handling is configured for the window environment, or when a control has no context menu registered. Opening a screen, opening a context menu, or clicking the root object menu then throws a null reference or missing-key exception. These screens should simply show no menu in that case and keep working.

Today, while setting up each view model class, the code calls _winEnv.MenuHandling.ContextMenuPopulateBasedOnViewModelClass without checking whether MenuHandling exists. That call also sits inside the inner block, so it only runs on one branch. ContextMenu_ContextMenuOpening uses MenuHandling and looks up _spawnedMenus[menu] with no checks at all. RootObjectMenu_Click passes RootObjectMenu into that handler even when its ContextMenu was never added to _spawnedMenus, which throws a KeyNotFoundException. I move the populate call out to the enclosing block and guard it with a null check on MenuHandling. I return early from the opening handler when MenuHandling is null, and from the click handler when the root menu has no entry in the dictionary.

The tab-based screen needs the same protection. It should skip adding a null ContextMenu as a key, use TryGetValue for the focused menu, and return early on unknown menus. Its periodic-action set also becomes a concurrent TryAdd/TryRemove pair, since the removal runs inside PerformTaskAsync. Tests should open a screen with MenuHandling set to null and click the root menu without error.